When the driver service runs on Mono and no connection ID has been set yet, building the outgoing "cnxid" message header fails because the value is null. The request should still go out, carrying an empty (nil) cnxid header, on Mono as it does on .NET.

In this message inspector I add two outgoing headers in the zalviro.dal.service namespace, "user" and "cnxid", using the three-argument MessageHeader.CreateHeader overload, and then return null. That overload works out the serializer from the runtime type of the value. When cnxID is null there is no runtime type, and Mono's CreateHeader cannot handle that, so the header cannot be built. Before a connection is established, cnxID may well be null, so this is a normal path and not a rare one.

The fix is to pass a DataContractSerializer for typeof(string) explicitly. The type is then fixed ahead of time, and a null value is written as nil instead of failing. I keep the header name and namespace the same so the receiving side needs no change. Only cnxid gets this treatment, because "user" is probably never null here, though that is worth confirming. The receiving side still needs a look to make sure it reads a nil cnxid as null. A test should send a request with cnxID null and check that the header is present and reads back as null, and also that a non-null ID still round-trips unchanged.